With a camera-equipped terminal, the real-time monitor lists each punch, and the attendance photos can be downloaded, but they only land on disk in encrypted form. An operator watching the monitor cannot see who actually punched. Selecting a punch's row in the monitor should show that punch's photo in the dashboard, decoded so it looks like the original picture. The punch's device, time and PIN identify which photo belongs to it. This matters because checking photos against punches is the point of having camera terminals.

Today the test for photo download plants fake bytes straight into the simulated device's photo store: a 16×12 bitmap built with System.Drawing under a fixed name, 20260105083000-8601. It then triggers barBtnDownloadPhoto and waits for the file under AttPhotoDirectory\TUI-86. It checks that the stored bytes differ from the camera's JPEG and that GetDecryptImageAsJpeg turns them back into the same JPEG, decoding it only to confirm the width. Nothing checks what the operator sees. The photo also has no link to any punch that appears in the monitor, so the dashboard has no reason to show it.

The dashboard needs to react when a row in gridViewMonitorDetails is selected. It should work out the photo file for that punch from the terminal and the punch time plus PIN, read it with ImageHelper.GetImageDataFromPath, decrypt it with GetDecryptImageAsJpeg and put the result in the photo box. This reuses the existing download layout and decryption instead of asking the terminal again, so viewing works offline once photos are downloaded. The simulated device also has to produce the photo as part of a punch, as a camera terminal does. A punch with a photo should record the image under the same time-and-PIN name the download uses, so the test no longer builds its own bitmap.

For edge cases, the row may be for a punch whose photo has not been downloaded yet. In that case the box should probably be cleared rather than keep showing the previous person, and a missing file must not throw. The punch time has to match the file name to the second, so the name is formatted as yyyyMMddHHmmss followed by the PIN. I use DateTime.Today as the punch time, probably so the punch counts as today's and shows up in monitorDetailList. Selection events may not fire if the row is already selected, so the test clears the selection and then selects the focused row.

The test should confirm four things. After the punch, monitorDetailList contains an entry for PIN 8601. After download, the file exists. After selecting the row, the image in picAttPhoto is 96 pixels wide, which proves the decoded camera image rather than the raw encrypted bytes reached the screen. After the form closes, the camera's bytes taken from device.Photos differ from what is stored and match what GetDecryptImageAsJpeg returns. The System.Drawing usings are no longer needed in the test. The DevExpress GridView and PictureEdit usings are needed to reach the grid and the picture box.